In the town main dialog, the private method that reapplies hint state on the sidebar has a misspelled name, `Refsh`, which hides what it does and makes it harder to find and reuse. It should carry a clear, descriptive name, with behaviour left exactly as it is.

`Refsh` is a private method on `CTownMainDlg` that reads the current hint mask, `CWorld.g_instance.g_MyPlayerData.g_Hint.m_Value`, and passes it to `ChangeHint` and `ChangeGiftRedPointHint`. The only caller in this file is the branch that opens the sidebar. That branch hides `OpenBtn` and `AllTagObj`, then redraws the tags from the mask, as its comment says. The name is a truncated "Refresh" and says nothing about what gets refreshed. I'm renaming it to `RefreshHints` because that describes its job, updating hint and red-point indicators, better than a bare `Refresh` would.

Since the method is private, the only references should be in this class. Still, I'll search the file for other uses, including any string-based invocation, before renaming. No logic changes, so the fix is the rename plus updating the one call site. A test only needs to confirm that opening the sidebar still redraws hint tags from the current mask exactly as before.